The play scene cannot switch to another kind of map on demand. Other screens and the boss flow need a way to cover the screen and rebuild as a different map type. Entering a skill map should also start the skill run, with a fresh reward and the banner shown. The scene also has to hold the chest a boss guards, so a win can open it. Separately, the boss timer's hourglass-quality lookup no longer type-checks against the quality-keyed scale table. Main should build cleanly again.

Main sets bossDuration by indexing GlobalGame.countScaleOfCoreByQuality with the CoreHourglass trinket's Quality as it stands. GlobalGame already casts that same value to GlobalConfig.QualityType when it reads the CoreStone trinket, so the table is probably keyed by QualityType. The hourglass lookup needs the same cast. The rule in the comment stays the same: battleDurationBase is multiplied by one plus a tenth of the scale.

Other code probably expects Main to expose a map-switch entry point and a public chestData for GlobalGame.BossOver to open. I'll add chestData as a plain field. The switch method sets GlobalGame.loading to LoadType.Normal first, so input guards see a load in progress. It then rebuilds inside GlobalController.loadUI.Loading's callback, calling Build(type, false, eventT), so the rebuild happens behind the cover rather than visibly. I'm reusing the existing Build rather than writing a second construction path, so map setup stays in one place.

For MapType.Skill, the skill state has to be reset before the load. I set isSkill, zero skillDurationCurrent, and compute skillReward from GlobalGame.rewardForMin(GlobalConfig.skillTimeValue / 60). I still need to check the type of skillTimeValue, because integer division would truncate partial minutes. skillRewardLast starts as an empty RewardStruct with zero value and empty chest and miner lists, so payout over skillDuration counts from nothing. The banner is shown with BuildShow(true). Other map types skip all of this.

Tests should cover three things. A skill exchange resets skill progress and reward. A non-skill exchange leaves isSkill untouched. Build runs only after the loading cover completes, with the given event type.